The main window cannot open or save a study yet. File > Open, Save and Save As do nothing, so a study entered across the tabs cannot be kept or brought back. Closing the window, by Exit or the title-bar button, also gives no warning, so unsaved edits are lost silently. Open should bring a study back exactly onto every tab. Save should write to the study's own file, and ask for a file name only when there is none yet. Closing with unsaved edits should offer Yes, No or Cancel. Loading a file must not count as an edit.

Today the form sets up labels, flags, grid rows and data files in AGP_Load. It has handlers for the results work and for Exit. It has no handlers for the Open, Save or Save As menu items, and nothing in it changes FileSaved when the user types in a box or a cell. The read and write routines are already there: OpenFile, SaveFile, LoadIntoGrids and ReadFromGrids, with FileName and FileSaved as shared state. The form just never calls them.

What makes this tricky is knowing when a study is dirty. I want one handler to clear FileSaved, and it should hang off TextChanged for every text box and CellValueChanged for every grid. Those events fire for any change to a value, not only for typing. That means LoadIntoGrids would mark a freshly opened study as unsaved. I could detach and reattach the handlers around the load, or compare a snapshot of all values against the last save. Both cost more than they are worth across about twenty-five controls. A private Loading field is simpler. I set it around LoadIntoGrids in a small OpenStudy routine, and the handler ignores changes while it is set. I make OpenStudy Friend so a test can reopen a file without going through the dialog.

Save writes to FileName when there is one and otherwise falls through to Save As. Both call ReadFromGrids before SaveFile, so the file holds what is on screen. Save As clears the dialog's file name first and does nothing if the user cancels. I am relying on SaveFile setting FileSaved to True, and on OpenFile doing the same. The tests expect both, but I still need to look at those routines to confirm it.

For closing I use FormClosing rather than Exit. That one place covers both Exit and the window's own close box. If the study is unsaved I ask Yes/No/Cancel. Yes runs the same path as File > Save, and the window stays open when FileSaved is still false afterwards. That happens when the user backs out of the Save As dialog. Cancel keeps the window open, and No lets it close. I need to check ExitToolStripMenuItem_Click. If it already prompts before closing, the user would be asked twice.

There are a few edge cases. AGP_Load fills the grids while Loading is false, so a fresh window starts as unsaved. I think that is acceptable, because a new study has not been saved anywhere. Grids with label columns keep their text, such as the ">100" row in MaintGrid. The description box can hold several lines, and these need to survive the round trip intact. It also matters that CellValueChanged fires when a cell value is set from code, because the tests edit cells that way. For a user, the event fires when an edit is committed, which is early enough.

The tests should pin down two things. First, a study edited on several tabs, saved, then changed again and reopened comes back identical. The comparison should cover every box and every grid cell, with numbers compared the way the program reads them. It should also check the multi-line description and the label column. Second, the flag should follow edits but not loads. It starts false, becomes true after a save, and turns false after a box edit. It becomes true again after OpenStudy, and turns false after a grid cell edit.